The first entry in the "translate from" language list shows the wrong localized caption. It should be the auto-detect style label, not an unrelated string. Users see a misleading first option in the source-language combo, and tests expect the correct localized text there.

When the languages load, the code builds a first SensePanelComboItem.Item for senseComboxFrom with an empty value. It adds this item through AddComboItemThread and remembers it as siComboLanguageDefaultSelectFrom_Firts. Its caption currently comes from LocalizationText[37], which is the wrong index. The empty value suggests this entry is the "no fixed source language" choice, so its caption needs to be that entry's string. The new test expects the first From item to be English[22], followed by "English" and "Spanish". The To combo gets no such leading entry.

The fix is just to point at index 22. I keep the empty value and the default-first bookkeeping unchanged. I still need to check that index 37 isn't referenced elsewhere for this purpose, and that every localization file has a matching entry at 22. The test should pin down the exact order of the From items and that the saved defaults "en" and "es" still get selected.